The parsing routines that read the exchange contract, security and bhavcopy files each split their lines with a long, multi-line array expression for a single delimiter character. That clutter repeats in every parser, for both pipe-delimited and comma-delimited formats, and in the price band parsing. It makes the field-mapping logic hard to scan and review. I want each split written compactly on one line, so the code reads clearly. Parsing results must stay exactly the same: the same fields at the same positions, empty fields kept, and the same rows accepted or dropped.

Every parser in this class follows the same shape. It loops over the lines, upper-cases each line, and splits it on one delimiter inside a try block. Then it reads fields by fixed index into an Exchange record: Contract, Security, FOBhavcopy, CMBhavcopy, MCXContract, CDContract, CDBhavcopy, BSESecurity, BSECMBhavcopy, plus two more that filter on column 10. The delimiter is '|' for the contract and security files and ',' for the bhavcopy and MCX files. Each split is written as `Split(new char[] { '|' })` spread over four lines. The Security parser does the same twice more, splitting fields[6] on '-' to get the lower and upper price limits.

Nothing is functionally wrong here. The noise just buries what matters, which is which column maps to which property. String.Split takes its separators as a params char array, so passing a single char literal compiles to the same call. On newer runtimes it can bind to the single-char overload, which returns the same result when no options are given. Either way the call keeps the default behaviour of not removing empty entries. That matters a great deal, because every parser indexes fields by absolute position, for example fields[53] for ISIN or fields[10] for the filter. If empty entries were dropped, every later column would shift.

I could pull the pattern into a shared helper, or cache static separator arrays. A helper would hide the delimiter from the reader and add indirection for one token. Static arrays would save a tiny allocation, but they would still separate the delimiter from the line that uses it. Since readability is the whole point, the plain `Split('|')` and `Split(',')` forms are the clearest, and they keep each parser self-contained. I also don't want to add StringSplitOptions or trimming here. Either would change which rows parse.

The edge cases are the ones the comments already describe, and they have to survive unchanged. A price band with no hyphen must still throw at index 1, so that row is caught and dropped. Lines are still upper-cased before splitting, so the comparisons against names and codes still see upper case. That includes the column 10 comparison against the value returned by the unclear `gyt15abLJ0(342)` call, which I leave untouched. The surrounding try blocks still decide which rows are skipped, and a short line still fails on its index access as before.

No other code needs to change. The signatures, the record types and the callers all stay as they are. I will convert every occurrence in the file, including the two '-' splits, so no verbose form is left behind as an inconsistency.

A test should feed each parser a representative line and check the populated fields. It should include a line with consecutive delimiters, to confirm that empty fields keep their positions and later columns such as ISIN land where they did. A Security line with a band like "10.5-20.5" should yield 10.5 and 20.5. A band without a hyphen should cause that row to be excluded while the other rows still load. For the column 10 filtered parsers, a test should check that only matching rows produce records. The expected values should come from the current output, so the test pins down behaviour rather than restating my assumptions.